This sales form no longer compiles against the current UI framework and service proxies. The `BusinessInstitutionDC` alias points at the common-service proxy, but the business-institution type the form now uses lives in the system-service proxy. The checks that refuse printing and workflow actions during unsaved edits also compare against container-state names that the framework no longer offers. The form needs to build again, and it must keep refusing print and workflow actions while the master or detail row is being modified or added.

The form aliases `BusinessInstitutionDC` to `QUADEDOR.Proxy.CommonServiceProxy.BusinessInstitutionDC`, but the institution data it now handles comes from the system-service proxy. A sibling form in the same `QUADEDOR.Sal` namespace is moving its alias to `QUADEDOR.Proxy.SystemSvcProxy` in the same way. The file already has a `using` for `QUADEDOR.Proxy.SystemSvcProxy`, so repointing the alias keeps every existing reference to `BusinessInstitutionDC` compiling without touching the call sites.

The state checks are the other break. The print guard, which raises warning "2003", and the workflow guard, which raises "9138" and sets `workFlowBar.NeedContinue` to false, compare `CurrentRowState` and `SlaveryRowState` against `UserControls.ContainerState.EDIT` and `ADDNEW`. Across the related forms the framework's enum names are being updated, for example `ControlEditMode.AnyEdit` and `NoEdit` and `ToolButton.FirstRecord`. I map `EDIT` to `Modify` and `ADDNEW` to `Add`, which are the closest meanings. I write the fully qualified `SOLRIFEN.UI.UserControls.ContainerState` because the bare `UserControls` prefix may not resolve from inside `QUADEDOR.Sal`, and the full name avoids that. I keep the conditions otherwise unchanged: printing checks only the master row, and workflow checks both the master and detail rows.

I still need to check whether anything else in this file refers to the old enum members or to common-service types that now clash with the system-service ones.

A test should cover four things:
- Printing is refused with "2003" while the master row is in Modify or Add.
- A workflow action is refused with "9138" while either row is in Modify or Add, and `NeedContinue` is false afterwards.
- In a browse or idle state, both printing and the workflow action still proceed.
- Loading institution data through `BusinessInstitutionDC` still fills the fields as before.